Two problems in achievement handling. The login-streak achievement counts every adjacent pair of dates one day apart across the whole history, so two separate short streaks add up: [10, 9, 5, 4] gives 3 instead of 2. Players can unlock it without ever logging in that many days in a row. Reward claiming also needs tightening. A missing achievement config should be reported up front, not only after the item lookup and claimed checks. The grant step should not pay out an achievement that is already marked claimed.

The streak logic in AchievementHelper starts iMaxStreakDayCount at 1 when LoginDateList is non-empty. It then adds one for every adjacent pair where the earlier entry minus the later entry is exactly 1. It never resets on a gap, so it counts all one-day steps in the history, not the longest unbroken run. The comment even records this: [10, 9, 8, 5] gives 3, which is correct, and [10, 9, 5, 4] also gives 3, which is wrong. I plan to keep a running iCurStreakDayCount next to the maximum. It grows on a one-day step, resets to 1 on any other difference, and feeds Math.Max into iMaxStreakDayCount. An empty list still gives 0 and a single date still gives 1. A repeated date (difference 0) or a list that is not newest-first now breaks the run rather than being skipped. That matches the stated assumption, but whoever fills LoginDateList probably deserves a look to confirm the ordering and that dates are unique.

In CheckAcceptAchievement, the Config_AchievementCondition lookup currently runs only after TryGetAchievementItem succeeds and the IsAcceptReward test passes. A missing config row for an id is therefore only logged on that one path. I'm moving the config check to the top of the loop body so a missing entry is reported and rejected first. The return value is the same either way, since every branch returns false, but the log now names the real problem. This also puts kObject in scope before the later progress comparison, which already needs it.

ExcuteAcceptAchievement is documented as trusting CheckAcceptAchievement entirely, with no recheck of the claimed flag or progress. The weak spot is a request list that contains the same id twice. Both copies pass the check, because nothing is claimed yet when the check runs. The execute loop then walks the flat kReachReward pairs once per copy. I'm adding !kAchievementItem.IsAcceptReward to the guard around the reward grant. This only prevents the double payout if the first pass sets IsAcceptReward on the stored item before the second copy is looked up. The flag-setting and whether TryGetAchievementItem returns a reference I can mutate both need a check in the rest of the function. I'm not rechecking progress there. Progress doesn't change between check and execute, and the doc comment should say exactly that: the claimed flag is rechecked, progress is not.

An alternative is to reject duplicate ids in CheckAcceptAchievement. But guarding the execute step covers any caller that skips the check, and the change is one condition.

Tests should pin [10, 9, 8, 5] to 3, [10, 9, 5, 4] to 2, a single date to 1, an empty list to 0, and a run at the tail such as [20, 15, 14, 13] to 3. For claiming, they should cover an unknown id failing the check, an already-claimed id being skipped by execute, and a duplicated id granting rewards only once.